When something throws while stereotype changes are being applied, the grouped undo transaction opened with the "构造型" label never gets closed. Later edits then end up in a set that was left open. The transaction must always be closed, even when a failure happens partway through.

Right now this stereotype handler calls WholeCommandService.Instance().BeginTransactionCommandSet("构造型"). It then builds SelectValue from SelectDataIds and works out OldValue. It applies the change to each item and refreshes the property view through PropertyOperate.ShowProperty. After all that, EndTransactionCommandSet is called as a plain statement. If anything in between throws, that end call is skipped and the command set stays open. Every later command probably gets folded into it, which corrupts undo/redo.

I'll put the whole body between begin and end inside a try block and move EndTransactionCommandSet into finally. I'm not adding a catch, so exceptions still propagate as before and only the close is guaranteed. The BaseTree stereotype handler has the same pattern, with EndTransactionCommandSet(string.Empty). It gets the same fix, and its comment about the end call being unreached goes away. A test should throw from inside the per-item loop, then check that the transaction set is closed and that the next command forms its own undo entry.